Simulating the app going to the background and coming back is done in two different ways. The console's "pause"/"resume" commands and the main menu test each send OnApplicationPause their own way. The test only reaches GlobalPlayerInfo. There should be one shared way to pause and resume the simulated player, so that console runs and tests behave the same.

Right now the "pause" and "resume" console commands loop over Player.Objects that are activeInHierarchy. They send OnApplicationPause with true or false and DontRequireReceiver. The main menu pause test does something narrower: it finds GlobalPlayerInfo and messages only that object. So the test checks a different event than the console produces, and any other object reacting to pause goes unexercised in the test. I'll move the broadcast into Player as Pause(bool), called from both places, so there is one definition of what the player does on pause. That is better than copying the loop into the test. What Pause does beyond the old loop is something I still need to check once it is written.

While editing the "send" case, I'll look up GameObject.Find(words[1]) once into a local instead of calling it twice. The phone-message path with an argument stays the same. The test should pin down that pause restores SleepTimeout.SystemSetting, resume sets NeverSleep, and resuming while NotReachable requests a quit with no exceptions.